The example console can give items and open the inventory, but it cannot do what a player does with them. There is no way to use an item (equip, unequip or eat it), pick something up from the ground, click a cell in the inventory grid, or save the character and load it back. The item listing also hides any custom data the plug-in stores on items. As a result, the plug-in's behaviour along those everyday paths, including whether its data survives a save and reload, cannot be checked from a script. The console should cover these actions and show that data.

The command loop splits a line into words and switches on the first one. `give` calls `Give(arg, count)` and `open` presses the Inventory button if `InventoryGui` is hidden. `Describe` prints an item's grid position, name, stack and an equipped marker, and nothing more. Nothing here reaches `Player.UseItem`, `Player.Pickup`, the pointer over the inventory grid, or the save and load path. Those are probably where the plug-in hooks in, so right now they go untested, and the custom data it writes into `m_customData` never appears in the output.

I want each new command to go through the game's own entry point rather than change the inventory directly. Moving items with inventory calls, or calling a grid handler myself, would be simpler, but it would skip the patches the plug-in relies on. So `use` looks up the first inventory item whose `m_dropPrefab` name matches and hands it to `world.Player.UseItem(null, item, false)`. `pickup` builds an item with `world.NewItem`, drops it at the player's position with `ItemDrop.DropItem`, then calls `world.Player.Pickup` on the drop and reports whether it worked. For `click`, I take the world corners of the matching child under `m_playerGrid.m_gridRoot` and put `Input.mousePosition` at the midpoint of corners 0 and 2. I press mouse button 0, wait a frame, release, and wait another frame, so the grid sees a real press and a real release. `save` calls `world.Player.Save()`. `load` calls `world.Load()` and then advances a frame.

The edge cases need clear messages rather than exceptions. For `use`, the item may be missing, and items with a null `m_dropPrefab` must be skipped. For `pickup`, `NewItem` may return null for an unknown prefab. For `click`, a coordinate may fail to parse, be negative, or fall outside the inventory's width or height. The computed index `cy * width + cx` can also run past `gridRoot.childCount` when the grid has not built its cells, so that case gets its own "not shown" message. `Describe` adds the custom data as `key=value` pairs joined by ";" inside braces, with the `PluginGUID + "."` prefix stripped so the keys stay readable. Items with no custom data print exactly as they do now.

Other files need to change as well. The world setup lists the foods and meads as `Misc`, which probably stops `UseItem` from eating them, so they become `Consumable`. Reloading also needs a player built from a `PlayerProfile`, with `LoadPlayerData` run before `OnSpawned`. I move that into a spawn helper that `world.Load` can probably reuse, though `Load`'s exact behaviour still needs a look.

Tests should pin down several things. Giving an item, saving, loading and listing should show the same custom data. Using an equippable item twice should toggle its equipped marker. Eating should reduce the stack. Picking up should print "picked up" or "could not pick up". Clicking an out-of-range cell should print "no such cell" without touching the inventory.